Several forms and classes in the Dynamics.AX.Application.Forms namespace refer to the worker table by the bare name HcmWorker. That short name is probably no longer unambiguous from inside these form classes, so the code either fails to compile or risks binding to something other than the application's worker table. The worker lookup, the worker jump, and the identification-number filtering in the MOL inquiry form must keep using the real worker table, as must the other forms and batch code that touch it. Behaviour must stay exactly as it is today.

Today the MOL inquiry form's worker control overrides lookup. It builds a SysTableLookup over HcmWorker, adds the PersonnelNumber field and the name method as lookup columns, and opens the form lookup. A second override, when the control has a value, finds the worker with HcmWorker.findByPersonnelNumber and passes that record through Args. The query setup creates a new HcmWorker buffer, fetches the worker by personnel number the same way, and when worker.Person is set adds a range on HcmPersonIdentificationNumber's Person field. Each of these uses the unqualified name HcmWorker, both as a type (declarations, new) and as a static owner (__k_HcmWorkerId, __k_PersonnelNumber_ID, findByPersonnelNumber).

The trouble is name resolution. Inside namespace Dynamics.AX.Application.Forms and the nested form classes, the compiler searches enclosing scopes before it reaches Dynamics.AX.Application. So something called HcmWorker that is closer in scope, such as a form, a nested member, or a type in the Forms namespace, would shadow the table class. That is probably what now happens or is about to. The same pattern shows up in the worker bank inquiry list page, the service duration form, the delegation employees class, and the rating form, so this is a sweep across the codebase and not a one-file fix.

I will write every HcmWorker reference as global::Dynamics.AX.Application.HcmWorker. The code already uses the partial form Dynamics.AX.Application.LanneNexsParameters, and that would probably work here too. However, it still starts lookup at the innermost scope for the leading identifier Dynamics, so a nested member or type named Dynamics could break it later. The global:: alias leaves no room for that. I am leaving HcmPersonIdentificationNumber, HcmIdentificationType and the other table names unqualified, because nothing suggests they collide. Changing them would only add noise.

Every kind of use has to be covered. Local declarations, object creation, static table and field id accessors, static finders, static jumpRef calls and explicit casts such as the GetMapTable cast in the delegation class all need the qualified name. Missing any one of them leaves either a compile error or a silent wrong binding. String literals like "HcmWorker" passed to addDataSource by name, and the addLookupMethod("name") call, are resolved at runtime by name and stay as they are. I still need to check the remaining unshown files for unqualified uses, including any that the search may miss, such as field declarations on form classes.

For verification, the build must succeed with no ambiguity errors. In the MOL inquiry form, the worker lookup should still list personnel numbers with names. Entering a personnel number should still find the worker and narrow the identification-number query to that person's identification records of the configured type. The bank inquiry list page should still sort by personnel number. The service duration form's jumpRef calls should still open the correct worker.